The Edit page tests and the move-storage test can't use the standard dashboard test context as it is. Each has to go through a special helper that rewires how the workspace repository is resolved, because the page saves through a scope it creates itself. That workaround is easy to forget in new tests, and it couples unrelated test classes to the Edit tests. I want the plain test context to be enough for pages that save this way, so any test can render the page, save, and see the result through the same repository.

Today `EditTests.NewContext` builds a `DashboardContext` and then adds a scoped registration for `IWorkspaceRepository`. That registration resolves `IServiceScopeFactory` from the context, creates a new scope, and takes the repository from that scope's provider. The comment says why: `Save` writes through a scope the page makes itself, and that scope has to end up with the host's repository. The scope it creates is never disposed, and a new one is made for each scope that resolves the registration. Every test that renders `Edit` and saves needs this helper. `MoveStorageTests` borrows it through `EditTests.NewContext()`.

The real need is that a scope a page creates and the context the test inspects agree on one repository. That agreement belongs in the shared test context, or in how the page gets its repository, not in a per-class override. So I'll make the plain `new DashboardContext()` provide it, then delete the helper. Correcting it locally inside `NewContext` would keep the coupling: any other test class would still have to know about it. The real fix is probably in `DashboardContext` or in the page's save path, and I still need to confirm which one.

Every `NewContext()` call in the Edit tests becomes `new DashboardContext()`: create, edit, the Free-tier limit, the duplicate-name refusal, and the non-empty-destination choices. The move-storage test switches as well, or it won't compile once the helper is gone. That test adds a workspace through `ctx.Services.GetRequiredService<IWorkspaceRepository>()` and relies on the repository keeping it tracked, as after an earlier page's save. Whatever the context now does has to preserve that tracking, or the move will run against a detached entity.

The existing tests are what pin this down, since they are not reworked. A workspace created or edited on the page should be readable through the context's repository. Seeded workspaces should be visible to the page for the name clash and the tier limit. The move-storage test should still find the workspace it added through the repository.